EntityBase spells "launch" as "lounch", both in its public launched-state flag and in its abstract start method. The typo spreads into every subclass and caller, which makes the API confusing and hard to search. The code should use the correct spelling "launch" throughout.

EntityBase declares a non-serialized bool `lounched` and an abstract `lounch(bool forcibly = false)`, which sit beside `stop()` in the per-entity state machine region. The spelling is simply wrong. Because the method is abstract, every concrete entity class probably overrides `lounch`, and other code probably calls it and reads `lounched`. I want the correct name in the base class so the typo stops spreading.

I rename the field to `launched` and the method to `launch`, keeping the `forcibly` parameter and its default exactly as they are. I don't add an obsolete alias or a forwarding wrapper. An abstract member with an old name would force subclasses to implement both, and the field isn't serialized, so no saved data depends on its name. The rename does have to reach every override and call site across the project, and that still needs checking. Any reflection or string-based lookups of "lounch" need a look too. A compile of the whole project is the real check that nothing still refers to the old names.